After running either the advanced search or the quick search on the users screen, the matching-results grid is refreshed without regard to the page number held in the model, so the grid and the model's paging state can disagree. The refresh after both searches should show the page the model records. The generated controllers in this area also carry many using directives they no longer need, and should be tidied so they only import what they use. This makes the warnings and dependencies in these files easier to read.

Both search actions in this controller follow the same sequence: they call PerformSearch(false), then InitializeFieldsPartial(), then RefreshMatchingResultsGrid() with no arguments, and then apply extra formatting to the advanced or quick search title span. Because the refresh gets no page information, it does not use the page number already stored on the model, even though the model exposes it as PageNumber. The user can end up on a grid page that does not match the model's paging state.

The fix is to pass Model.PageNumber.Value.Value into RefreshMatchingResultsGrid in both the advanced and the quick search paths. The alternative would be to have the parameterless refresh read the model itself. Passing the page explicitly keeps the call site clear about which page is rendered and leaves the refresh method free of hidden model reads. I still need to confirm that an overload taking a page number exists on the base controller or its generated partner, or add one. I also need to check whether the parameterless form is still used elsewhere before touching it.

The double Value access suggests PageNumber is a wrapper around a nullable value. If it is unset when the search runs, this dereference throws. I need to verify that PageNumber is always populated by the time these actions reach the refresh, probably during model binding or PerformSearch. If it is not, a default must be supplied first. I should also check whether a new search is meant to keep the current page or return to the first one. PerformSearch may already reset PageNumber, and if it does, passing the model's value is consistent with it. The formatting that follows, such as resetting the title Text to a new StringValueWrapper and calling UpdateSearchWidget in the quick search path, stays as it is.

Alongside this, I'm removing the unused using directives from this file: the Mapping, several HtmlAttributes namespaces, HtmlContainers, LayoutElements, ServicesAdapter and Resources. Sibling generated controllers get the same cleanup. In one of them, the fully qualified base class name is shortened and the ActionFlag.Index comparison becomes AdminIpsManagementInitActionEnum.Index. That file's imports must still resolve both names after the cleanup, so the project has to compile cleanly. A test should run each search with the model's page number set to a value other than the first page, and assert that the grid renders that page.